Several local variables in NewCombatHud have meaningless names. One is called gameObject when it holds a newly created empty fighter slot. Another is item2 when it holds a skill target candidate. These names make the HUD code hard to read and easy to misread. The variables should have descriptive names, and behavior must not change.

In CreateEmptySlot, the object instantiated from emptyFighterSlotTemplate sits in a local named gameObject and is then parented under scrollContent with worldPositionStays false. Inside a MonoBehaviour, that local hides the component's own gameObject property, so a reader can easily take it for the HUD's object. In the skill-targeting block, the loop over skillsManager.SkillTargetCandidates uses item2. That tells nothing about what is being iterated, and it sits next to fighterMarker2, whose numbering also reads as arbitrary. I'm renaming these to emptySlot and candidate, which say what they hold. The same kind of cleanup is going through other classes such as FighterWindow, FighterEvolutionView and Intro1.

This is a pure rename, so all logic stays identical. That covers the IsDead skip, the null check on the marker, and the showAreaInExecuter comparison against SelectedExecuter. I am leaving fighterMarker2 alone for now to keep the scope tight. Every use of the renamed locals within their scope has to be updated. The compiler will catch any miss, and candidate must not clash with another local in that method. No new test is needed beyond confirming the project builds and slot creation and target highlighting behave as before.